The cargo hatch code carries its own copy of the table of layers that static pointers can see, along with its own layer-filtering helper. The same logic already exists in the platforms code. Two copies can drift apart: if one is updated, hatch buttons and canvas buttons could end up on layers the pointer cannot hit. The hatch should use a single shared definition instead.

In the hatch file, the private PointerSees constant (-604165) and the private PointerLayer helper decide whether an emitted button keeps its layer. A shifted bit test sends the object to the default layer 0 when the pointer cannot see its layer. Both the hinge HatchButton and the CanvasButton holder use this before their click boxes are added. GallusPlatforms has a PointerLayer of its own with the same meaning: it keeps the layer if the bit is set and returns 0 otherwise. It tests against its own PointerSees. The duplicated helper is the real problem, because a fix made to one mask would quietly miss the other.

I'll raise GallusPlatforms.PointerLayer from private to internal. I'll call it from both sites in the hatch code and delete the local constant and helper, with no change in behaviour intended. I could make the hatch the owner and have platforms call into it, but the platforms class already documents the helper, so it is the natural home. I still need to check that GallusPlatforms.PointerSees has the same value as the hatch's -604165. If the values differ, the move changes which layers the hatch buttons land on. A test should pin down that a hatch button emitted on a visible layer keeps that layer and one on a hidden layer drops to 0, matching what the hatch did before.